Facebook login failure, cancel and link-failure messages come from the wrong string categories. The cancel message is read from the ERROR category, and the generic failure and other error texts are read from INFO. Both should be read from the out-of-game UI text set that the rest of the lobby is moving to. Until this is fixed, the player may see wrong or empty text when they cancel or fail a Facebook login. This needs fixing because those messages are the only feedback the player gets.

The Facebook login flow in FacebookLogin builds a message string in three places. The first is the initial login result, where it checks FacebookManager.LastResult against ResultType.Cancel. The second is the login response path, which makes the same cancel-or-fail split. The third is a later else branch that clears the FacebookManager and nulls OnLoginResponseCallback. The cancel text is fetched with StrMGR.GetString(Category.ERROR, 257). The failure text comes from Category.INFO with ids 468 and 822. The string tables are probably being consolidated into OUTGAMEUI, as other lobby popups switch their lookups to Category.OUTGAMEUI. If so, these old categories would no longer hold the right entries.

The smallest fix is to keep each numeric id and change only the category to Category.OUTGAMEUI. Some related files move to named TXOUTGAMEUI constants, and I could do the same here. But I don't know for certain which constants map to 257, 468 and 822. Swapping in names now would risk changing the text shown. This only holds if OUTGAMEUI actually contains entries 257, 468 and 822 with the intended wording. I still need to check that against the table data. I should also check whether other login classes use the same ERROR or INFO ids and need the same edit.

The analytics calls (FacebookLoginCancel, FacebookLoginFail) and the callback handling stay as they are. A test should cover three cases: a simulated cancel, a simulated failure, and the third failure branch. Each should produce non-empty text matching the OUTGAMEUI entries for those ids.